On Mono, after I open the print preview in the player-list print dialog, a later Print only opens the preview again and never reaches the printer. Preview and print should work independently, so the user can look at the lists first and then print them.

The preview handler in frmPrintPlayerLists creates a PrintPreviewDialog, sets its Document to the shared m_pd, and shows it modally. On Mono the preview installs its own print controller on the document and does not restore the old one. Because m_pd is reused for real printing, a later print goes through that preview controller and produces another preview instead of a job. The fix I can make locally is to read m_pd.PrintController before building the dialog and assign it back once ShowDialog returns. Making a fresh PrintDocument for each preview is the other option, but m_pd probably holds the chosen printer and settings, so giving back the controller is the smaller change.

The existing test closes the preview window the moment it shows up, so the preview may never render and the bug would not show. I'll make the test hook m_pd's EndPrint and pump DoEvents until the pages are drawn, with a 10-second deadline, before closing. It should record whether the preview really ran, and it should still find exactly one PDF with two pages. The printer helper also exits as soon as lpstat reports an empty queue, but the job can arrive slightly late. So it should also wait until the folder has more files than before.